The admin console's main form has accumulated small readability problems. The license-seats summary label is misspelled as "Cont". A grid cell variable in the sessions loop is named as if it held server status when it holds the client IP cell. The doc comment meant for the UI-marshalling delegate sits on the logger field instead. A session lookup is declared, blanked and assigned in separate steps. Neighbouring forms have similar vague names and magic numbers. I want these names and comments to say what the code actually does, so the form is easier to maintain. Behaviour must stay the same.

The form works, but several spots mislead anyone reading it. At the top of MainForm, the XML doc comment "Parameterless delegate used to marshal calls to the UI thread through Control.Invoke" is followed first by the static `_log` field and only then by `private delegate void Action()`. The compiler and IntelliSense attach that summary to `_log`, so the logger carries a description of the delegate and the delegate has none. Moving the `_log` declaration above the comment makes the comment sit directly on the delegate. Nothing else about either declaration changes.

The summary tile for license seats uses a label called `labelSummaryLicenseSeatsCont`, which is clearly a typo for "Count". Its siblings are `labelSummaryUsersCount` and `labelSummaryActiveSessionsCount`, so renaming it to `labelSummaryLicenseSeatsCount` makes it match. The rename has to be complete:
- the field declaration
- the construction in InitializeComponent
- the `splitContainer7.Panel2.Controls.Add` call
- the designer comment header and every property assignment
- the `Name` string literal, which I am changing so the designer-generated name matches the field
- the summary refresh, which sets the text from `MaxEnabledUsers` or to "N/A" when the license information is null
- the catch block, which resets every summary label to "N/A"

The `Name` literal is a runtime string, not just an identifier. I still need to check whether a .resx entry or a `Controls.Find`/`Controls[...]` lookup anywhere uses the old string. Localized designer resources are keyed on that name, so a stale key would quietly stop applying.

In the loop over `ultraGridSessions.Rows`, the local `summaryServerStatus` holds `row.Cells[ColumnKeySessionsMobileClientIP]`. It looks like a leftover from copying the summary gateway-status code. I am renaming it to `clientIpAddressCell` so the reader knows which column is being checked before the Down or Up icon is chosen. I am not changing the comparison or the images, because this pass is about naming, not behaviour.

When the selected session's details are shown, `Session session = null;` is followed by a blank line and then the real assignment from `Session.GetSession(sessionId)`. The null initialiser does nothing, since the value is overwritten at once, so I am collapsing it to a single declaration with the call. The null check and the SessionDetailsForm path that follow stay the same.

The same pass fits two other forms. In the event-log-level setting type, the labels are keyed on the literals 1, 2 and 4. Casting the Error, Warning and Information members of `EventLogger.LogEntryLevel` to int ties those keys to the enum, which I expect is also the source of the stored values. In the exception dialog, the string that builds up the messages is called `sb`, which suggests a StringBuilder it isn't, so I am renaming it to `messages`. I will confirm that the enum values really are 1, 2 and 4 so the keys do not shift.

There is no new behaviour to test, so the checks are about keeping things the same:
- the solution builds, with no remaining references to the old label name
- the form opens in the designer without complaint
- a summary refresh puts the seats count or "N/A" in the renamed label
- a failing refresh still resets every summary label to "N/A"
- the sessions grid still shows the same status icons
- the event-log-level combo still lists the three levels under the same keys